In the older logging database class, three methods that open their own SQLite connection take only the read side of the shared reader-writer lock. The German comment above each says the lock exists because several methods working on the same database at once causes errors. With a read lock, though, these methods can still overlap each other on the same file. Each of them should run with exclusive access to the database, so that none overlaps another database operation and the errors stop.

Right now each of the three methods calls sqlLock.EnterReadLock before opening a new SQLiteConnection with connString and calls ExitReadLock in its finally block. A reader-writer lock lets any number of read holders in at once, so two of these methods, or one of them and any other reader, can hold their own connections to the same database at the same time. Only a write holder is kept out. The comment states the intent plainly: stop several methods from fiddling with the same database at once. The read side does not do that. I am not reading the method bodies closely, but since they open their own connection, they probably modify data, and overlapping with other access leads to the failures the comment describes.

The fix is to switch each Enter/Exit pair to EnterWriteLock/ExitWriteLock and keep the try/finally structure as it is, so the lock is always released. The newer InternalDataBase2 gets the same treatment for its delete methods, and its header comment is updated to match, so the two classes stay consistent. The cost is lost concurrency: these methods now wait for all readers to finish and block everyone else while they run. Because the write lock is exclusive, I should check that none of these methods is called while the calling thread already holds sqlLock. The default lock policy probably does not allow recursion, so that would throw. A test should start one of these methods alongside another lock holder and check that they never run at the same time.